In the classic level manager, the loop that fills the level-select buttons from saved progress keeps the lock state in a single-letter local named `l`. It is easily confused with `1` or `I`, right beside a `locked == 1` check. The variable should have a clear name so the code reads plainly, with no change in behaviour.

For each saved level, the loop works out a row index, turns the integer `savedLevels[i].locked` into a bool, caps `mrkvas` at 3, and passes the count, 0 and the bool into `SetParameters` on the matching button. The bool is called `l`. In this font, and next to the comparison against the literal 1, it looks almost the same as the digit. That is a real readability hazard, not just a matter of taste. I'm renaming it to `locked`, which matches the field it comes from and says what it means to `SetParameters`.

I could also fold the if/else into a single assignment from the comparison. I'm keeping this to a pure rename so that nothing can change by accident. The variable is local to the loop body, so only its declaration, its two assignments and its use in the call need to change, and nothing outside the method is affected. There is no new behaviour to test, so the check is that locked levels still show as locked on the select screen and unlocked ones as unlocked.